A player in a match (or arena) can invite someone from the connected players list, but today the server does nothing with what follows. The invitation sent from inside the match is not passed on to the invited player. If the invited player accepts, they never enter the inviter's room. If they decline, the inviter is never told. What is wanted: the invited player receives the invitation. Accepting puts them into the inviter's room as the second player. Declining informs the inviter. If the invitation can no longer be honoured, the inviter gets the reason.

The server's message dispatch switch already handles TRY_JOIN_ROOM and LEAVE_GAME_ROOM by matching on the payload type and the MessageType. There is an InviteToPlay(inviterId, invitedPlayer) method and a SendInvitationDeclinedMessage helper, yet nothing routes INVITE_TO_PLAY, ACCEPT_INVITATION or DECLINE_INVITATION to them. So a client's invitation from inside a match reaches the server and is dropped. That is the whole gap. I add three cases to the switch, following the existing pattern.

For INVITE_TO_PLAY, the payload is an OnlinePlayerPayload. I resolve the invited player through IsPlayerConnectedToServer and pass that server-side player to InviteToPlay, rather than trusting the player object the client sent. For DECLINE_INVITATION, the payload carries the inviter's id. I only send the declined message if the inviter is still in a room (IsInRoom) and the decliner is still connected. An inviter who already left has nothing to hear.

Acceptance needs a new AcceptInvitation. It locks ServerConnectedPlayers, as the other room mutations do, and returns quietly if either the inviter or the accepting player is no longer connected. It looks up the inviter's room with GetRoomId. If there is no room, the error text depends on BasePage.Connector.IsRoomNameArena, wording it as an arena or a match. Otherwise GameRooms[roomId].TryAddPlayer adds the player as JoiningRoomPlayerState.SECOND_PLAYER and returns any refusal, such as a full room. After that I call CheckRoomsValidity and RoomPlayerInfosUpdated so the connected lists refresh. If there is an error, SendInvitationCantBeAcceptedMessage tells the inviter why. I deliberately do not reuse TryJoinRoom, because the joiner is told a room id they never chose and the refusal belongs with the inviter. Whether SendInvitationCantBeAcceptedMessage exists with that signature still needs a look.

A test should log in two players and show a lobby page that records the inviter it is told. One player creates a room inviting the other, who sees the invitation, accepts it and ends up with the same GameRoomId. That pins down at least the create-and-invite and acceptance paths.